The age progress slider on the home screen doesn't match when the car actually ages. It uses different level thresholds from the ageing rule, so it fills early: at level 17, just after turning 2, it shows full. The bar should run from one age-up level to the next, start empty after each age-up, and agree with the ageing rule.

StatsManager reads Age and Level from PlayerPrefs and places the level between levelBefore and levelAfter. It takes both from 2a²+5. LevelManager, which I'm lining this up with, raises the age to a+1 at level 2a²+15. The offsets differ by 10, so the bar drifts from the real age-ups. At age 2 and level 17, the current range is 7 to 13, the result is well above 1, and the slider pins at full. The fix is to use the +15 offset in both bounds and keep the special case where age 1 starts at 0, so the first bar spans 0 to 17. I'll also correct the comments, including the age-0 case: with a missing key the range now runs backwards from 17 to 15, and the slider clamps the result.

The tests should check real values. At level 3 and age 1 the slider should show about 0.176 (3/17). Right after reaching level 17 and age 2 it should read 0. The old rule test expected the slider at 1 on exactly that path, so I'll drop that assertion from it.